Clicking the collect button on the daily reward popup on the Map scene sends no analytics event. Regular UI button clicks are tracked, but popup buttons are not. Popup button clicks should be reported the same way, so reward collection shows up in analytics.

Today AnalyticsUIEventsListener subscribes only to UIButtonClick.onAnyButtonClick in OnEnable and unsubscribes in OnDisable. Popup buttons such as collect on DailyRewardPopup raise their own PopupButton.OnAnyPopupButtonClick event, so the listener never hears them and no uiButtonClick event is logged. Rather than change PopupButton so it goes through UIButtonClick, I'll subscribe the listener to the popup event too. The handler forwards button.id to the existing OnAnyButtonClick with a null UIButtonClick. That reuses one event format, but I still need to check that OnAnyButtonClick works when the button argument is null. The unsubscribe in OnDisable must mirror the subscribe, or handlers will stack up.

For the test, I'll extend TheDailyRewardShowsWhenDueAndIsCollected. It will keep the Map output in a variable and assert that it contains "[Analytics] uiButtonClick {button=collect, scene=Map}". That pins down the button id and the scene name reported for a popup click.